The interop wrapper for the buffer manager control declares fifteen COM events directly on the class (ToolTrained, MouseDown, ZoomChanged and the rest), and the setup manager wrapper does the same. These event declarations are wanted gone from the class, from the event interfaces, and from the explicit bridges, so the wrappers no longer expose this event surface.

Right now the class carries fifteen `public virtual extern event` declarations after `AboutBox()`, one for each `_DBufMgrEvents_*EventHandler` delegate. They have no bodies and rely on the runtime to supply the event plumbing. The `_DBufMgrEvents_Event` interface declares the same fifteen events. Another class explicitly implements each interface event by forwarding to `add_X`/`remove_X` methods on its `m_ConnectionPoint`-based helper. The setup manager wrapper has the same class and interface layers for its `_DSetupmgrEvents_*` events. Taking the events off only the class would leave the interface and the bridge out of step, so I clear these layers for both controls together. That leaves the `_DBufMgrEvents_Event` and `_DSetupmgrEvents_Event` interfaces empty.

I am not deleting the handler delegate types or the `add_`/`remove_` methods in the sink helper here. Anything that still subscribes through `+=` on these wrappers will stop compiling, so every caller has to be checked and moved to another path before this lands. A test should confirm the assembly builds and the controls still load, and that `AboutBox` and the other members keep working.